The order report in ConsPedido no longer builds now that the DatePicker's Date is a nullable date, not a plain DateTime. The report header prints the start and end dates as dd/MM/yyyy. The SQL filter turns each date into a yyyyMMdd number. Both use the formatted ToString, which a nullable date does not offer. The report should build again, with the same header text and the same filtering.

Today the report reads edDTA_INI.Date and edDTA_FIM.Date and formats each one directly. It writes "dd/MM/yyyy" into the HTML header. It also builds iDtaIni and iDtaFim with int.Parse on a "yyyyMMdd" string, so a numeric compare matches calendar order: 25/03/2024 becomes 20240325. Date is now a DateTime?, and the format-taking ToString overload does not exist on Nullable<DateTime>. So every one of these calls fails to compile. The same break shows up in the other pages that use these pickers, such as ConsVisita and the CARGA_PEDF download window, and they get the same fix.

I unwrap the dates with .Value rather than using ?.ToString. With ?., a missing date would give an empty header cell, and for the filter int.Parse would fail on a null string, with a less clear error. These pickers probably always hold a date, but that still needs a look. If one is ever empty, .Value throws, and that is better than silently filtering on nothing. A test should check that a range such as 25/03/2024 gives the header text "25/03/2024" and the filter value 20240325, as before.